The transport request list does not build cleanly. Freight price is meant to be a number, but the local data layer still reads it as plain text. It also keeps several old transport query methods that nothing appears to use. Some of them query columns that do not match the current transport_requests table, and they drag in unused namespaces. I want freight price read from the local database as a nullable decimal everywhere transport requests are loaded, and I want the stale or duplicate queries gone. Then there is one consistent shape for a transport request row, and it compiles against the current model.

Today the repository loads transport request rows in a few places: the main ordered listing, two other row-building queries that also pull carrier, unloading address, driver and the loading and required-by dates, and a single-row lookup, GetTransportRequestByIdAsync. Every one of them fills FreightPrice with Text(reader, "freight_price"). The TransportRequestRow type now lives in Fennorio.Models.Transport and declares FreightPrice as decimal?, so assigning a string no longer compiles. The row type used to be reached through a using static on TransportRepository, which suggests it was nested there before. It is now a standalone model, and the readers have to follow it.

The fix at each reader is to use the existing Decimal helper, the same one already used for quantity_kg. A parse step in the view layer is the alternative, but it would leave the row type lying about what the column holds. Keeping the conversion in one helper means null and empty values are handled the same way for both numeric columns. I still need to check how Decimal treats a stored value that is text in SQLite rather than REAL. Older rows may have been written as strings, possibly with a locale decimal separator, and the helper should either parse invariantly or fall back to null rather than throw partway through a listing.

Three methods here look stale rather than merely out of date. GetTransportRequestServerIdAsync maps a local id to a server id. GetTransportRequestByIdAsync repeats the listing's column mapping for a single row, and it carries the same Text-for-freight mistake. SearchTransportReportAsync in a sibling partial queries schedule_at, client_name, route_summary and similar columns that none of the other transport queries touch. SearchTransportRequestsAsync in the third file joins factories, customer_logistic_places and production_locations and filters on company_id and is_archived. Those probably do not exist in this schema either. Patching those queries would mean inventing mappings for a table they no longer describe. I would rather delete them, after searching the project for callers of each name. GetTransportRequestLocalIdByServerIdAsync is kept, because that direction of lookup is still in use.

With those methods gone, several usings become dead: Fennorio.Abstractions.Database, Models.User, Services.Session, Data.Migrations, Models.Default and Models.Database here, plus Models.Inventory, Models.Home and the static import elsewhere. Dropping them keeps the remaining dependencies honest. Each one still needs a compile check, in case an extension method was being picked up through one of them.

The model also carries fields the readers may not fill yet, such as ServerId, RequestedByName, AcceptedByName, the comment and seen counts, UpdatedAtUtc and SyncState. That is fine for now because they have defaults. Any view bindings that formatted FreightPrice as a string need a look, though. A decimal? bound directly will render differently, and null has to show as blank rather than zero.

A test should insert transport request rows with freight_price set to a plain number, to a value with a fractional part, and to NULL. It should then assert the listing returns the matching decimal values and null, and it should cover each of the loading paths, not only the first. If text-stored prices are possible, one case should store a numeric string and pin down whether it parses or yields null.